The parameter of SoundManager.Play is named audioC, which is cryptic and suggests an AudioClip rather than the sound-name string callers actually pass. It should have a clear, self-describing name, so the method and its switch are easier to read and maintain, with playback behaving exactly as before.

Play takes a string, switches on it to choose a clip from a fixed slot in sounds along with a volume, and later compares the same string to "whiteWalking" to keep a handle on the step-sound object and destroy it after 0.3 seconds. The parameter name audioC hides all of that. It reads like an audio clip, and the doc comment already speaks of "a sound name". Renaming it to soundName makes the signature match the comment and the way it is used.

Only the parameter changes, in the switch and in the whiteWalking check. The case strings, slot indices, volumes and camera parenting stay as they are. Positional callers are unaffected. Any call that passes the argument by name, as audioC:, would break, so I still need to search the project for that. No test should see any difference. A quick check that "coin" still plays sounds[0] and that "whiteWalking" still gets destroyed would confirm it.